The file upload component in the CYRODEX UI carries several throwaway local variables that only hold an awaited result before it is copied into a property. Two rotate handlers also store a JS interop result in a `result` variable that is never read, which analyzers flag as unused-value warnings. Tidy these spots so each awaited value goes straight where it is used and unused results are not captured. Behaviour must stay exactly the same; the goal is cleaner code and a quieter build.

Right now the component awaits a value, stores it in a local, and assigns the local to a property on the next line. This happens for the `isMobileDevice` interop call feeding `IsMobile`, the native `StartCamera` delegate feeding `CapturedImageUrl`, and the `getCroppedImage` call feeding `CroppedImageUrl`. In `RotateCanvasLeft` and `RotateCanvasRight`, the string returned from `rotateLeft`/`rotateRight` lands in `result`, and nothing reads it afterwards. None of this is wrong. It is noise, and the unused locals probably produce IDE or compiler hints.

I'll assign each awaited expression straight to its property. For the rotate methods I'll await the call and drop the variable. I'll keep `InvokeAsync<string>` rather than moving to the non-generic `InvokeVoidAsync`. That would be a behaviour change on the interop side, and I don't know whether those JS functions return something that matters for deserialization. A pure refactor should leave that alone. `ConfigureAwait(false)` stays everywhere it already is, so continuation behaviour doesn't move.

Edge cases hardly come up, because evaluation order is the same. In each case the property is still set only after the await completes, and only then does the following check run, such as the `IsNullOrWhiteSpace(CapturedImageUrl)` test. Nothing else in the file should need to change. Existing tests of the component, where there are any, should pass unchanged. A test worth pinning down is that a mocked `getCroppedImage` result ends up in `CroppedImageUrl` and flips the dialog flags as before.